The comments in our JSON file store point readers to design notes by section number, such as "01-04 §7", "02 §2" and "02 §4", and to ADRs like "ADR 0003" and "ADR 0005". Someone reading the code can't follow these pointers without the separate documents at hand. The numbers also go stale when those documents are renumbered. The comments already explain the behaviour in their own words, so the citations add noise, not meaning. I want the store's doc comments and inline notes to stand on their own, with no document or section tags, and with every explanation they give today kept as it is.

Right now `JsonFileStore<T>` carries design-note tags in several places. The class remarks say reads don't lock "(01-04 §7)". The `Load()` summary and the `Load(out JsonLoadStatus)` summary both cite "02 §2". So do the `IsReadBlocked` summary and the retry comment in `LoadCore`. The note about corrupted content cites "ADR 0003·02 §2". The `Save` summary cites "01-04 §7.1" and "02 §2", and its exception tag has "02 §2" again. The batching header cites "02 §4". `SerializeForDisk` cites "ADR 0005", and `Quarantine` cites "ADR 0003". None of these tags changes what the sentence around it says. Each one only points somewhere else.

The trouble is that these tags only make sense to someone who has the numbered documents open. A section number also goes out of date the moment the document is reorganised. The prose is already specific enough to stand alone. Reads don't lock, because the in-place replacement leaves only complete content. A failed read is retried before falling back to the default. Corrupted content is re-read under the lock before the file is moved aside. Save refuses to overwrite a path that couldn't be read. Non-finite numbers are marked and left out when writing. So the tags can go without the reader losing anything.

I'll strip the tags and keep the wording. Where a tag sits inside parentheses along with real explanation, I keep the explanation. The `Load(out …)` summary becomes "(「실패한 읽기」와 「파일이 없어 기본값」은 다르다)". `SerializeForDisk` keeps "(NaN 이 쓰기 도중에 저장을 막던 일)". That second one matters because it records the reason for the behaviour, not just a pointer. Where the parentheses held nothing but the tag, as in the `Save` exception doc and the `Load()` summary, the tag goes and the sentence still reads naturally. I won't rewrite the explanations. They are accurate against the code, and rewording them would turn a cleanup into a review of the content. The English comment about retrying only `Failed` with delays {200, 1000} has no tags and stays untouched.

Some details need care. The `<see cref=...>` and `<exception cref=...>` elements have to stay well-formed after I edit the text around them, so the XML doc build doesn't complain. The `.corrupted-&lt;시각&gt;.bak` entity escapes in the `Quarantine` summary must survive unchanged. The "200→1000ms" in the `LoadCore` comment is a real fact about the retry delays, not a citation, so it stays. I also have to watch for sentences that used the tag as their only object, so none end dangling.

This is part of a wider sweep. `CliEnvelope` carries the same kind of tags: "ADR-0015", "flow-contract §5", "§5.5", "contracts.ipc.jsonl.flow.md §2.2", "flow-ui.md §D". It gets the same treatment. There, "flow-contract" is kept as a plain name, since it identifies the contract itself and not a section. Other files probably need the same pass. I'll search the tree for "§" and "ADR" rather than assume this is the whole list.

Nothing executable changes, so there is no new behaviour to test. The existing tests around `Load`, `Save`, the read-blocked path and quarantine should pass as they are. What's worth pinning down is that the docs build cleanly, with no malformed XML comments. A simple search of the sources for "§" and "ADR " patterns should come back empty for the files covered, so the citations don't creep back in.